This data-access class has a few spots that are harder to read than they need to be. The method that counts matching rows in AnaMovimientos builds its filter into a variable named just "z". The counter helpers getIncremental and setIncremental each keep a throwaway DateTime local only to get the current year. existeTablaOrigen spells its return type the long way as System.Nullable<bool>. These should be cleaned up so the code is easier to follow and matches the tidying going on elsewhere in the project. Generated SQL, parameters and return values must stay exactly as they are.

Right now the AnaMovimientos counting method builds its WHERE text in a string called z. It starts with CodigoEmpresa, Ejercicio, NumeroPeriodo and an escaped Comentario. It adds CodigoProyecto when usaProyecto is true and Asiento when usaAsiento is true, then passes the result to executeScalar for a COUNT(*). The single letter tells a reader nothing. Calling it "where" says what the string is and matches the SQL keyword it gets appended to. "where" is not a reserved word in C# (it is only contextual), so it is a valid local name.

In getIncremental and setIncremental, a DateTime local named today is assigned once and only used to read Year into yearValue. I can fold that into one line, DateTime.Today.Year. That reads Today once, just as before, so the year stays the same and so does the text of the SELECT or UPDATE against tablaContadores. I'm keeping yearValue because it's used inside the concatenated SQL, and inlining it there would make those long lines worse. I'm leaving the concatenation and the Esc() calls alone. This is a readability pass, not a rework of how these queries are built.

For existeTablaOrigen, bool? and System.Nullable<bool> are the same type. Switching to the short form changes no signature and affects no callers. The summary comment still fits: null when the check can't be done, true/false otherwise.

The other files in this pass are similar renames, such as the ODBC driver list variables and ultimoFue becoming ultimoFueError. None of them touch these methods, so nothing else needs to change here. Because all of this is behavior-preserving, the useful test is a regression check. The count query for a given empresa/ejercicio/periodo/comentario, with and without proyecto and asiento, should return the same number as before. getIncremental and setIncremental should still read and write the current year's row, and existeTablaOrigen should still return null, true or false in the same cases.